The GCHandle plumbing in the Slate SDK interop layer uses names that say nothing about what they hold. There are records like OpaqueRecord8A/8B/8C/8D, native structs NativeHandleA/B/C, and helpers such as AllocFcHandle, AllocDrHandle, FreeBcHandle and ReleaseFbHandle. Tests and example code that reach these helpers are hard to read and easy to get wrong. Give the records and helpers names that say which object each one carries: controller, schematic node, value node or menu items.

Each record is 8 bytes holding a GCHandle in IntPtr form. The Alloc helpers create the handle with a null target, the Set helpers re-point Target, and the Free helpers zero the slot so later conversions throw. The code works, but the names (OpaqueRecord8A, NativeHandleA, AllocBcHandle, FreeDrHandle) hide which managed type each slot holds. Callers have to cast between them, as in GetControllerFromHandle((OpaqueRecord8A*)&native->Handle). The comments in SetSchematicNodeHandle and SetControllerHandle also cite these opaque names. I'll rename by payload: ControllerHandleRecord, SchematicNodeHandleRecord, ValueNodeHandleRecord and MenuItemsHandleRecord; ControllerHandle, SchematicNodeHandle and ValueNodeHandle for the native structs; and AllocX/FreeX/ReleaseNativeXHandle for the helpers. I'm keeping the records as separate types rather than merging them into one generic record, so a cast stays visible at each boundary.

This is a pure rename with no behaviour change. Every cast site must follow: ConstructController, the test helpers, the example, and the comments that name Alloc/Free helpers. Other callers probably need a look too. The existing tests should keep checking the same things. A freed value-node slot reads 0 and GetValueNode then throws InvalidOperationException. A menu-items record read as a controller throws InvalidCastException.